The object-editing window opens larger than the editor it hosts. There is extra empty space roughly the size of the title bar and window borders. The window should open at exactly the size the editor asks for, so the editor fits without leftover gaps.

The form measures how much room it adds around the editor. It computes wysokoscKontenera and szerokoscKontenera as this.Height and this.Width minus the size of panelEdytor. Those are outer dimensions, so the offsets already include the title bar and borders. MinimumSize uses them that way. The initial size, though, adds the same offsets to the editor's size and assigns the result to ClientSize. ClientSize excludes the non-client area, so the frame gets counted twice and the window grows by that amount. Assigning to Size instead keeps the initial sizing consistent with MinimumSize and with how the offsets are measured. Subtracting the non-client area from ClientSize would be the roundabout alternative.

The ordering stays as it is. Docking with Fill still comes after sizing, so the editor's own Size is read before the panel resizes it. The offsets probably depend on panelEdytor's size at that moment reflecting the form's current layout, which still needs a check if the panel anchoring changes. A test should open the form with an editor of known size and assert that panelEdytor ends up the same size as that editor. It should also check this under more than one border style, since the size of the frame differs between them.